When the Redemption DLL loads but its class-object lookup fails, later instantiation attempts never retry or report the failure. The setup is skipped because the library handle is already set. Callers should get the same clear failure each time, and setup should be retried until it succeeds.

Inside the lock on _criticalSection, the one-time setup runs only while _redemptionDllHandle equals IntPtr.Zero. That handle is set as soon as the library loads. If the later step that produces _dllGetClassObject fails, for example when the export lookup comes back empty, the handle is no longer zero, so later calls skip setup entirely. They then work with a null delegate instead of hitting the original error again. I'll gate setup on _dllGetClassObject == null instead, because the delegate is the thing every instantiation actually needs. A partial failure then simply leads to another attempt, and that attempt raises the same failure again.

Retrying means the load code could run more than once. I still need to check whether it reloads the DLL and leaks a handle, or whether it should reuse a handle it already has. The lock stays as it is, so the check and the assignment remain serialised. A test should simulate a failed lookup and assert that a second call fails the same way rather than with a null-delegate error. It should also check that a successful setup still happens only once.